The coo_object conversion misbehaves when a cell cannot be read. With no debug_log entry in the configuration, its error handling appears to fail on its own, so the table form does not return its usual empty table and the DataSet form reports the wrong error. The DataSet form should always pass the cell's own FormatException to the caller, with or without debug_log. The table form should return an empty table. Attachment lists with leading or trailing commas, such as ",id,", should read the same in both forms, and not fail.

As I read it, coo_object fetches debug_log from the configuration, and the list may be empty. The comment in the DataSet-form helper says its catch block reads debug_log[0] anyway. So when a configuration has no debug_log and a cell fails, the handler throws an index error of its own and hides the real failure. Another comment in that helper says callers get net_ds even if a table failed partway through, so with debug_log present the bad cell's error is swallowed. The table form probably has a similar weak spot when debug_log is missing.

I want one clear contract for each form. The table form should give an empty table, with no columns, whenever a cell fails, whether or not debug_log exists. The DataSet form should surface the original FormatException in both configurations, and should return net_ds only when every table converts. I would rather fix the handler than make debug_log mandatory, because configurations without it already exist. Logging should simply be skipped when the entry is absent.

The comma case is a mismatch between the two passes in the table-form helper. The second pass trims surrounding commas before splitting, but the first pass does not. So ",a," gives an empty piece there, new Guid throws, and the whole call ends in the catch. Trimming in the first pass as well makes the two passes agree. While I am in the attachment code, I also want to stop the path rewrite from changing the shared AttachmentDTO objects in atts_list and listAtts. Otherwise a second row or column that refers to the same attachment can get the file server prefix applied again when fileserver does not start with "http". Working on a deep copy of each DTO fixes that in both helpers.

The tests should pin down three things. First, the table form, given a c7 cell of "x" mapped as 7:13 and no debug_log, returns zero columns. Second, the DataSet form with "3:12;7:13" and a bad table throws FormatException under both configurations. Third, a c5 value of a single attachment id wrapped in commas yields that one attachment's Filename under "__c5" from both forms.